The analytics subscription setup carries some needless noise in its loops over soldier and building data handlers. Each handler fetched from GameData is cast with "as" to the type it is already declared as. The second soldier loop also re-reads the soldier handler count into a variable named buildingsCount, which misleads anyone reading it into thinking it loops over buildings. The comments even have to explain that the bound is the soldier count. I'd like these loops cleaned up so they read plainly and say what they mean, with no change in which events get subscribed.

Right now the subscription method asks GameData for the soldier handler count and walks the handlers once to hook _OnSkillActivated on each SkillTree. A bit further down it asks for the same count again, stores it in buildingsCount, and walks the same handlers to hook _OnEliteStatusUnlocked. The building loop does the same thing for BuildingDataHandlerBase. Every fetch goes through "as SoldierDataHandlerBase" or "as BuildingDataHandlerBase", and the result is then used with no null check. The existing comment admits this by saying each handler is expected to be that type. If the getters already return those base types, and the unchanged declarations suggest they do, the "as" does nothing. Worse, it suggests a null result is possible and that someone must have thought about that case.

I'll drop the casts and assign the getter results directly. Then the compiler enforces the type, and a wrong type fails at build time, not as a null reference at runtime. I still need to confirm that GetSoldierDataHandler and GetBuildingDataHandler really return those types, or this won't compile. For the second soldier loop, I'll reuse soldierDataHandlersCount from the first loop and delete buildingsCount. I could have renamed the variable instead. But the count is already in scope, and nothing in the lines between the two loops looks like it changes the handler list, so re-reading it adds nothing. I'll shorten the comment above the first loop so it no longer mentions the cast, and drop the remark about the bound not being a building count, since the name now says it.

Behaviour should stay the same. There are the same iterations over the same index range and the same subscriptions. The elite-status loop just uses the count read earlier. A useful test checks that every soldier handler gets both the skill-activated and elite-unlocked subscriptions, and every building handler gets its level and upgrade subscriptions. It should also check that the number of subscribed soldier handlers equals GetSoldierDataHandlersCount().